Nothing checks what happens when a quest's reward card pushes a full card box past its limit. The player should then be told to make room: once on returning to the area, and again at the start of the next quest. Answering Yes should open the card screen. An end-to-end test on a full-box save should pin this behaviour down.

The host tests already play whole quests from the world map. WholeQuestTests.ToTheClearPresent drives a run through to the reward, and MenuTests.Screens splits the captured screen dumps. What is missing is a scenario where the box is already full. A "cardlimit" save fits: the player's 6 cards in 6 places, with Old Bridge already cleared. With it I can check that the STAGE_ERROR_CARD_NUM prompt shows up in Area(Clone) after the reward, and in Stage(Clone) when the next quest starts. A Yes at that second prompt should lead to EditCardManager(Clone).

I reuse ToTheClearPresent and only append the extra commands, so the quest route stays in one place. The first prompt is answered No so that play continues into Bridge Toll with Bob. I take a screen dump at each of the three points and assert on the prompt text and the scene name, not on layout. The waits are guesses at how long transitions take and may need tuning. Whether this quest start runs the card-count check at all still needs a look.